Several device commands, including the LED test, invalidating or enabling field calibration, temperature compensation, and haptic and RGB feedback, crash with a null reference exception when the device has no driver attached. Callers should instead get an ordinary failed result with an internal-error status, as they already do when the driver returns nothing. Sorting devices by signal strength also computes its order by subtraction, which can give the wrong sign for extreme values. Device commands should fail cleanly rather than throw, and the RSSI ordering should always be correct.

Each of these command methods on DeviceCompat contains the same pattern: await a call on this._Driver with the null-forgiving operator, then fall back with ?? to a new DeviceResult carrying CommandStatus.ErrorInternal. The fallback only helps when the driver's call returns null. If _Driver itself is null, the member access throws before the coalescing operator is ever reached. The ! only silences the compiler; it checks nothing at runtime. So a device without a driver, perhaps one that is disconnected or not fully set up, throws out of LedTestAsync, InvalidateFieldCalibrationAsync, SetFieldCalibrationEnabledAsync, SetTemperatureCompensationEnabledAsync, SetHapticFeedbackEnabledAsync and SetRgbFeedbackEnabledAsync instead of reporting failure.

The fix I want keeps the existing fallback and routes the missing-driver case into it. The expression becomes a conditional: null when _Driver is null, otherwise the awaited driver call. The ?? then turns both cases into ErrorInternal. I could use ?. instead, but awaiting a null task throws too, so the conditional has to wrap the await rather than sit inside it. An early return at the top of each method would also work. It would duplicate the result construction, though, and might skip whatever state update follows. Keeping one expression means the "Update the current state" code after it runs with an ErrorInternal result exactly as it would for a driver that returned null. I still need to check that this code treats a non-success status sensibly.

The LED test result also needs care. The driver implementations discard the boolean that SetLedAsync returns and always report Success. In the driver classes, the LED test should capture each switch and return ErrorInternal if any of them is refused. Then the compat layer's LED test result means something beyond "no exception was thrown." In one driver, the field calibration code also overwrites temps inline with the tile's scan temperature. That means the stored record takes the tile's temperature rather than the device's. It belongs to the same cleanup and is covered by a test for a tile scanned warmer than the device.

CompareTo currently returns this.Rssi minus the other device's Rssi. If Rssi is an int, which it probably is, that subtraction can overflow for values far apart and flip the sign, breaking the sort. Calling Rssi.CompareTo on the other value gives a correctly signed result in every case. I am leaving the cast with ! as it is. Comparing against something that is not an IDeviceCompat is a caller error, not part of this change.

Tests should pin down several things. A command on a device with no driver should return ErrorInternal rather than throw. An LED test in which the device refuses a switch should report ErrorInternal. Field calibration with a tile at a different scan temperature should keep the device's temperature in the stored record. A failed field calibration should leave the haptic and RGB feedback settings as they were.